The startup code that loads users and seeds report templates calls LINQ through static forms like Enumerable.ToList and Queryable.FirstOrDefault. It also carries an obsolete-warning pragma around UpdateDatabase. This reads awkwardly and hides intent. It should use ordinary fluent LINQ, with no change in behaviour.

Right now the startup path builds a parameterless Session bound to XpoDefault.DataLayer. It gets the user list with Enumerable.ToList(session.Query<User>()) and the first user with Queryable.FirstOrDefault(session.Query<User>()). These are plain extension methods called in static form, so switching to session.Query<User>().ToList() and .FirstOrDefault() should resolve to the same overloads. FirstOrDefault stays on the IQueryable, so XPO can still translate it for the provider and not materialize everything. The user count check and the null guard before seeding keep working the same way.

The `#pragma warning disable CS0618` around the UpdateDatabase signature looks like leftover noise, since nothing in the signature is obvious as obsolete. I still need to confirm that removing it doesn't bring up a real CS0618 that it was hiding. The same cleanup goes in the connection-string builder, where the redundant (object) casts in string.Format come out. A test should check that the first-run path (no users) and the seeding path behave as before.